In tests, localized text comes back as just the bare key. Any values formatted into a message are dropped, so a wrong or missing argument goes unnoticed. Tests should see the key plus its arguments. The wing upgrade screen's current-wing description should be checked for its values.

The WingUpgrade test opens the view and waits for `curWingName` to fill in. It then checks the current wing name, the next wing name and the ratio text ("Feather Wing", "Flame Wing", "25.00%"). It never looks at `curWingDesc`. That label is built from a format string, `miracle_prop_string2`, plus the wing's attribute numbers. With a key-only test localizer, the only thing an assertion could see is the key, so those numbers were never worth checking. Once the localizer echoes the arguments after the key, separated by spaces, the description becomes verifiable. I add it to the same tuple assertion rather than writing a separate check, so one comparison reports all four labels.

The expected value should pin the exact argument order and formatting: "miracle_prop_string2 14 12 8 7 6 5". That means six values, written as plain integers. A swapped or missing argument should then fail. Other tests that compare formatted text also need their expected strings updated to the key-plus-arguments form: the quest reset count, recharge cost, tavern free info, arena poster, the money-too-much bubble and the open-hint tip.